On a machine whose culture uses a comma as the decimal separator (German, for example), weight, height and BMI from the scale read wrong or as 0. The scale always sends a decimal point, so readings have to parse the same under every culture.

Today the ESC parser reads the ESC_WEIGHT, ESC_HEIGHT and ESC_BMI fields with float.TryParse(l, out ...). That overload follows the current culture. Under de-DE, "70.5" does not parse as 70.5: either the point is taken as a group separator or the parse fails, and a failure leaves 0. The existing comment says a bad number reads the same as an absent one, so the error stays silent. The STX parser has the same problem with Single.TryParse, so I am fixing both. Setting the thread culture would be the wrong fix, because it changes the host application. Parsing the scale's fixed format with the invariant culture is the narrow fix.

I pass CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That is the style set the plain overload uses, so only the culture changes. Failure still yields 0, and for weight that still means NoWeight. A test should switch the thread culture to de-DE, then check that an ESC reading gives BMI 25.1 and an STX reading "70.5" gives weight 70.5. It should restore the culture in a finally block.